When an ICS2 IE3A50 or IE3F50 message is built with an EORI-style sender, the sender identifier is made from the company's VAT number with an "HR" prefix. The company's national ID field should be used for this instead. That keeps the ICS2 sender identity consistent with other places that identify the company by its national ID, such as the document sending client.

Both ICS2 send paths in this controller, IE3A50 and IE3F50, build sender_eori the same way. If MessageSenderIsEORI is true, it becomes "HR" plus tcbe.Company.BasicData.VAT; otherwise it is an empty string. The comment above the IE3A50 path says MessageSenderIsEORI is false, so the prefixed branch is never taken in practice. The fix is still needed, so that turning the flag on later yields the national-ID-based EORI. I am switching both sites to BasicData.NatId and updating the comment so it names NatId instead of VAT. It looks like the value elsewhere may already include a country prefix, but I'll keep the "HR" prefix as-is and only change the source field. I'll check whether NatId can be null or already prefixed.

I am changing both call sites together rather than pulling the logic into a helper, because the two places are duplicated and must stay in step. The serialize_msg calls themselves do not change. A test should turn on MessageSenderIsEORI and check that sender_eori equals "HR" plus NatId for both message types. It should also check that the value stays empty when the flag is off.